The change-notification vocabulary that panes use to declare what they care about is being regrouped into broader aspects, and settings changes are now reported differently. The relationship pane still declares its interest in the old terms, so it is out of step with the rest of the app and may not refresh when it should. It should keep the same practical behaviour in the new terms. It should redraw when timelines are added, removed, renamed, recoloured, reordered or change which scenes they hold, on any scene, tag or marker change, and on project-wide setting changes.

The pane's static interest has three clauses today. For `EntityKinds.Timeline` it lists `EntityAdded`, `EntityRemoved`, `EntityRenamed`, `EntityRecoloured`, `EntityReordered` and `TimelineSceneMembershipChanged`. For Scene, Tag and Marker it asks for `Tier2All`. For `EntityKinds.Setting` it also asks for `Tier2All`. Those fine-grained aspect names and the Setting kind belong to the old vocabulary. Other panes, such as the timeline pane, are moving to coarser aspects: Lifecycle, Metadata, Ordering, Association, Content, Structure, Layout and Everything.

I map each old flag to the group that covers it. Added and removed become `Lifecycle`, renamed and recoloured become `Metadata`, reordered becomes `Ordering`, and scene membership becomes `Association`. `Tier2All` becomes `Everything`. The Setting clause moves to `EntityKinds.Project` with `Everything`, since settings changes now probably arrive under the project kind. The map view model already listens on Project for the same purpose. I could make the timeline clause `Everything` too, but that would redraw on timeline content, structure and layout edits that the chart never reads. So I keep those excluded, as they are today.

The new groups may be wider than the old single flags. For example, Metadata might also carry a description edit. That only causes an extra redraw, never a missed one. A test should check several things. A rename, recolour, reorder, add, remove or scene-membership change on a timeline marks the pane dirty. A content-only edit on a timeline does not. Any aspect on Scene, Tag or Marker does. A project-level settings change does. I also still need to check for other references to the retired names elsewhere.